The thumbnail indexer overrides the shell thumbnail helper's own default with a hard-coded extra argument of 8, and the fingerprint update uses a null-forgiving operator that suggests fp is never null when it can be. I want the helper's default used and the null case stated plainly.

For each job with Thumb set, the indexer calls Shell.Thumbnail(shell, ThumbPx, 8). If the result is null, it sets thumb_state=2. Otherwise it writes the JPEG into thumbs and updates photos with dhash, aspect and fp. The literal 8 has no name and pins a value here that the helper already covers with an optional third parameter. Calling it with only shell and ThumbPx lets Shell.Thumbnail decide. I still need to check what that default is, because thumbnail output could change if it differs from 8.

The fp! inside the update is misleading. When the bitmap is smaller than 16×16, fp is null and null is stored, so the "!" only silences the compiler. I'll pass fp directly and reword the comment to say null is stored in that case. This probably compiles only if Exec's parameters accept nulls, which needs a look. A test should check that a bitmap smaller than 16×16 leaves fp NULL with thumb_state=1, and that ordinary images still get a fingerprint.